The external stock action can match the source warehouse's stock against the destination's raw materials, but it has no way to turn that matched stock into a document in the destination. Opening stock has to be entered by hand there. We want the matched stock to become a single booked opening goods receipt, dated today, with no supplier. It should have one line per matched raw material at its stock quantity and value, in that material's VAT group, and totals that agree with the lines. Rows that did not match cleanly must be left out.

This module already holds converters that take one temporary object and build an application document from it, such as the one that builds a consumption offer item. The stock-to-document object, cls_temp_stanje_skladista_to_document, carries two tables: DTable_Stanje_Skladista_SRC, with the source stock rows after matching, and DTable_Sirovine_DEST, with the destination's raw materials. Nothing yet turns those two into a cls_sklad_primka. A converter in the same style fits best here. It keeps the external stock action thin: the action only has to save the receipt it gets back, and building the document stays next to the other object-to-object mappings.

The matching step has already marked each source row with STATE, and only "OK" rows belong on the receipt. I understand "OK" to mean the row was found in the destination and has quantity and value above zero. So I filter on STATE alone and do not test the numbers again. The unit price is the stock value divided by the quantity, rounded to 4 decimals. That division is only safe because of this guarantee, so the matching step needs a look to confirm it really never marks a zero-quantity row as "OK".

Each line must use the destination's identity. The raw material is therefore si_id_pk_DEST, not the source id. The VAT group is found by scanning DTable_Sirovine_DEST for the matching si_id_pk and taking si_pdv_id_fk. If no destination row matches, the VAT id stays DBNull rather than a made-up default, so the gap shows up instead of being booked under the wrong rate. A plain linear scan is enough for opening-stock sizes. The return fee column SirPovNak may not exist in every source, so I read it only when the column is present and treat it as 0 otherwise. The line's return fee is quantity times that fee, rounded to 2 decimals.

The stock value is taken as the net amount. It goes in as both the line base and the line total, with 0 VAT and 0 discount, because opening stock records value on hand, not a purchase with tax. The header totals Iznos_Netto, Iznos_Total and Iznos_POV_NAK are summed from the same per-line figures. The return fee is summed after the per-line rounding so that header and lines agree exactly. The Iznos_Count_* fields copy those sums. The header also gets ID and RedniBrojUSistemu of -1, Broj "1", supplier id -1 with an empty name, today for the document, booking and due dates, Now for creation time, a note saying it is the opening warehouse state, Proknjizeno true and KnjigaUlaznihRacuna false. Opening stock is booked straight away but is not an incoming invoice.

The line table is built locally with the ps_* columns: raw material, quantity, net base price, discount, VAT id, base, VAT, total and return fee. It is attached as SirovineList_DTable together with its DefaultView. The column names must match what the receipt save path expects, which still needs checking. Whether Broj "1" clashes with numbering in the destination also needs a look.

A test should feed a SRC table with a mix of "OK" and other states, one row without a destination match, and one source without SirPovNak. It should assert that only "OK" rows become lines, with DEST ids, the looked-up VAT or DBNull, and price equal to value over quantity at 4 decimals. It should also assert that the header net and total equal the sum of values and that the return fee total equals the sum of the rounded line fees.